The running peak magnitudes for the base and signal channels come out swapped. The value reported as the base maximum actually tracks the signal channel, and the reverse. Anyone reading these peaks to judge levels gets the wrong channel, so each maximum should follow its own channel. Separately, the stream should also record that a pan value has been written whenever it updates the last pan.

In the record loop, xx is the magnitude built from firstPt at NBase and NBase + Increment, and xs is built from NSignal and NSignal + Increment, scaled by 32768. The code then feeds xs into MaxFHBase and xx into MaxFHSignal, and the comment admits that the storage is the wrong way round. The index choice in the branch that sets NSignal to 4 and Increment to 5 is not the problem. Only the final assignment is crossed. I could swap which index each variable reads, but then xx would no longer mean "base", and the comment tying each variable to its index would have to become confusing. It is cleaner to leave the computations alone, assign xx to MaxFHBase and xs to MaxFHSignal, and cut the comment down to the plain statement of which index each comes from.

In the pan path, xLastPan and lastPan are updated, but nothing records that this happened. I'll set qLastPanWritten to true right there. The field is probably declared elsewhere in this file, and I still need to check where it is read and reset so the flag means what consumers expect.

A test should feed records whose base and signal amplitudes differ clearly and check that each maximum follows its own channel. It should also confirm the flag is set after the first pan record.